Saving recent searches to the user's profile goes wrong. The loop that writes the entries is bounded by the recent-files count, not the recent-searches count. So the saved Search entries can disagree with the NumRecentSearches value written just before them. The written entries should match that stored count.

WriteRecentSearchStrings writes NumRecentSearches as GlobNumRecentSearches into the "RecentSearches" section. It then loops i from 1 to MTXNumRecentFiles, writing GlobRecentSearchStr(i) under "Search" & i. The loop bound belongs to a different list, recent files, so it looks like a copy from the recent-files writer. When MTXNumRecentFiles is larger, the loop writes extra keys from unused array slots, or it may index past the end of GlobRecentSearchStr. When it is smaller, real searches are dropped even though the count claims they exist.

I'll bound the loop by GlobNumRecentSearches so the entries match the count just written, and fix the summary comment to say the same. If the count is zero, the loop simply writes nothing. Stale SearchN keys beyond the new count may stay in the file. The reader should probably rely on NumRecentSearches, so that is likely harmless, but it is worth a look. A test should save N searches with a different recent-files count and check that exactly N entries come back.